The picture-box control that lets users mark a face and type a name for it uses terse, unclear names. The input form is held in a field called `fuf`, and its handlers are `fuf_acceptEvent` and `fuf_cancelEvent`. The list used to append a user-marked face is called `smFaces`, which says nothing about what it holds. Anyone reading or debugging the face-marking flow has to decode these abbreviations. The names should describe what they refer to. Behaviour must stay exactly the same: marking, accepting, cancelling with Escape, and hiding rather than disposing the form.

Today the control keeps a lazily created `FaceUserForm` in a private field named `fuf`. The first time the input box is needed, the field is constructed and its `acceptEvent` and `cancelEvent` are wired to `fuf_acceptEvent` and `fuf_cancelEvent`. `PositionInputBox` puts the form to the left of the normalized selection rectangle, or to its right if that would go off the left edge. It centres the form vertically against the rectangle and shows it if it is not visible. `HideInputBox` only hides it. Pressing Escape (KeyChar 27) calls the cancel handler directly. An empty trimmed name on accept also routes to cancel. A valid name builds a `PicBoxFace`, adds it to `userDefinedFaces`, and rebuilds `allFaces` through a temporary list called `smFaces`.

The problem is readability, not logic. `fuf` is an acronym of the type name that gives a reader nothing. `smFaces` suggests "small" or some other prefix that matches nothing in the code, since the list is simply all faces plus the new one. I want names that read like what they are. So I'll use `faceUserForm` for the field, `faceUserForm_acceptEvent` and `faceUserForm_cancelEvent` for the handlers (keeping the usual WinForms field_event naming pattern), and `faces` for the temporary list. I considered a shorter name like `inputForm`. Mirroring the type name is more predictable, though, and matches the type the tests already declare it as.

Because this is purely a rename, I must touch every reference so nothing is left half-renamed. That means the null checks in `PositionInputBox`, `ShowInputBox` and `HideInputBox`, the size and location arithmetic, the event subscriptions, the Escape branch in the key handler, and the empty-name fallback inside the accept handler. The handlers and field are private, so nothing outside the class should break. Designer or serialized references might still mention the old handler names, though, and that still needs a quick search to rule out. The `faces` local shadows nothing in the method as far as I can tell, but I'll check there is no field or parameter named `faces` in scope.

The same naming cleanup is worth doing alongside in related places. The test helper and the picture-box tests use a local `fuf` for the form found among `Application.OpenForms`, and those should read `faceUserForm` too. A settings form has a `Label` named with a `tb` prefix, which wrongly implies a text box, so it should get an `lb` prefix in both the field declaration and the designer `Name`/`Text`. The overlap calculation in the Picasa library names an intersection rectangle `unionRect` and its area `areaUnion`, which is actively misleading. Renaming those to intersect names changes no arithmetic.

For tests, the existing face-marking test already pins the behaviour that must not move. A valid mark raises `userDefinedFaceAdded` once with the right name, user-defined flag and normalized box, and `AllFaces` grows to two. The form is hidden after accept. An existing name is refused and a blank name cancels and hides the form. Closing the form leaves it hidden and not disposed. Running that suite unchanged, apart from the local rename, is the right check that the rename is behaviour-neutral.